Job scripts fail to compile whenever the script's base class, or the code a user writes in it, touches the server-side JobResult type. The compiler does not know that type's assembly. Scripts should compile and run without users adding that assembly themselves, because an inspection job with a script currently cannot run at all.

When a job's script is compiled, the code wraps the user's code in a generated Script class derived from the base type. It compiles this in memory with a fixed set of references: System.dll, System.Core.dll, the assembly of JobScriptObject and the assembly of ScriptObjectBaseType. It then adds whatever the job's Includes list names. The server's JobResult is probably defined in an assembly outside that set. So any base type or user code that exposes or uses RalveLix.Server.JobResult probably fails with a "type defined in an assembly that is not referenced" error, and compiled.Errors.HasErrors trips.

The fix is to add typeof(Server.JobResult).Assembly.Location to the fixed references, next to the other typeof-based entries. I rule out two alternatives. Making every user list the assembly in Includes pushes an internal detail onto them. Referencing every loaded assembly is far broader than needed. If that assembly turns out to match one already listed, the same path is passed twice, and I still need to check that CodeDom accepts that. A test should build a job with a script, run it through the main window as the new tests do, and check that it compiles and produces a result.